In the radial gradient code, the two indices that pick neighbouring colours from the colour line are named `index` and `index2`. These names don't say which is the floor and which is the ceiling of the distance, so the interpolation is hard to read. I'd like them renamed to say which bound each one is, with no change in behaviour.

Right now the loop clamps the distance from `origin` to `position` into the range 0 to `radius - 1`. It takes the floor and the ceiling of that distance as two integer indices into `colorLine`, then lerps between the two colours. The lerp factor is the distance minus the floored index. The logic is fine. The trouble is that `index` and `index2` hide the fact that one is the lower bound and the other the upper. A reader has to check which one the fractional part is measured from.

I'm renaming them to `lowerIndex` and `upperIndex` and updating the lerp call to use them, factor included. I'm not pulling this out into a helper or adding new logic, because it's only two locals in one spot. When the distance is a whole number, both indices are equal and the factor is zero, same as before. The clamp keeps `upperIndex` within `radius - 1` as before. No other code refers to these locals, so nothing else needs changing. Any existing gradient output test should pass unchanged.